The feedback binding tests check only the happy paths. The activity test checks the SDK's raw logger field early on, but never checks what the managed InAppFeedback.Logger property reports before a logger exists. It also never confirms the field is still empty once a pick goes through. The FeedbackType enum test never looks at how an unknown name is handled. These gaps need closing so that binding regressions show up.

In the activity test, SdkHoldsLogger(IntPtr.Zero) runs before the first OnFeedbackTypePicked call. As far as I can tell, that only checks the underlying SDK field, so the managed InAppFeedback.Logger getter is never tested with no logger present. I'll check that state through the public binding with Assert.Null(InAppFeedback.Logger), because that is what users actually read. I'll move the raw SdkHoldsLogger(IntPtr.Zero) check to the end of the test, after the Idea pick has been recorded. The test then pins both the managed view at the start and the SDK side after dispatch. It probably also catches a pick path that quietly installs a logger. I still need to look at what the intervening setup does, to be sure zero is still the right expected value there.

For the enums, FeedbackType.ValueOf("Idea") is covered, but the failure path is not. Java's valueOf throws IllegalArgumentException for an unknown name, and the binding should surface that as Java.Lang.IllegalArgumentException rather than return null or some other exception. So I'll assert that FeedbackType.ValueOf("Unknown") throws that exact type. This is part of a wider tightening across the test files, such as checking nulls before fields are set and testing ValueOf failures on other enums. It also depends on the test host raising the Java exception for bad enum names, which I should confirm.